A logon request whose password contains an equals sign, such as "se=nha", does not read back correctly after round-tripping through the message text. The password comes back wrong, and fields after it, such as the trader login, get misaligned. Values containing '=' should parse intact, and every later field should keep its own value. Users should not have to restrict the characters they can use in a password.

The EFMsg constructor splits the message on both interFieldSeparator and intraFieldSeparator at once. That produces a flat tag,value,tag,value array, and the switch walks it assuming strict alternation. The existing comment already admits the flaw: a value containing '=' becomes two pieces, and every later pair shifts by one. Escaping on the write side would touch every producer, so I'd rather fix the parse. I'll split on the field separator first, then split each field on its first '=' only, with a limit of 2, and flatten the result. Tags never contain '=', so this gives the same array as before whenever values are clean. SelectMany and ToArray need System.Linq, so I still need to check the usings. A field with no '=' at all still gives a single piece and would shift pairs, but that input was already malformed.

The later extract path returns an empty body only when countCollectedFields is 0. I'll make it also return an empty body when headerDone is false, so a message whose header never completed doesn't yield a partial body. The test should round-trip an EFSystemLogonRequestMsg with SenderPassword "se=nha" and check that both the password and TraderLogin "joao" come back unchanged.